The launcher's error reports for failed fetches of the local DLL hot-fix config and the resource download config don't compile. They call a categorised error log that nothing provides. Failures should log under the Resource category so a broken download is visible and easy to tell apart.

When the web request for LocalDllHotFixConfig or resDownLoadConfig returns an error, the code calls Debug.LogError(LogType.Resource, message). In this namespace, Debug and LogType probably resolve to UnityEngine's types. Those have no Resource member and no LogError overload that takes a category first, so the call can't bind. The category-aware log now lives in the Engine namespace. Engine.Debug.LogError(LogType, string) prefixes the message with the category in brackets and forwards it to UnityEngine.Debug.LogError.

I'll qualify both calls as Engine.Debug and Engine.LogType rather than add a using for Engine. The rest of the file probably still relies on UnityEngine's Debug, and importing Engine would make plain Debug ambiguous. The success branches stay as they are. A test should point the config URL at a failing endpoint and check that the engine log gets one line containing "[Resource] Failed to get resDownLoadConfig with error:". It should check the same for the hot-fix config.